SkAdNetworkIdentifiers, like many types across the Raldetra core code, carries Token and FieldOffset attributes from the Il2CppDummyDll namespace. They do nothing at run time, clutter the code, and tie the project to that helper assembly. The code should build and behave the same without it.

SkAdNetworkIdentifiers is a ScriptableObject with CreateAssetMenu. Its one private, SerializeField-marked List<string>, m_skAdNetworkIdentifiers, is filled by Unity from the saved asset. On top of that it has a Token attribute on the class, plus Token and FieldOffset on the field. Everything comes from the Il2CppDummyDll using. FieldOffset here is that namespace's string-valued attribute, not the interop one that controls layout. These markers take no part in serialization or behaviour. The same pattern runs through the neighbouring enums, interfaces and structs in this effort, so I am removing them everywhere rather than keeping the reference around for one file.

For this file I drop the using and the three attributes. I keep CreateAssetMenu, SerializeField, the field name and the type unchanged, so existing assets still bind their data. The main risk is a file left with a stray Token or Address after its using is gone. I still need a project-wide search to confirm no references remain before the assembly reference goes. A test should check two things: the project compiles without Il2CppDummyDll, and an existing SkAdNetworkIdentifiers asset still loads its identifier list.